On the PDP list, the Dodaj (add) button does nothing when clicked, so no new PDP entry can be created from there. Adding should let the user pick a vehicle from the vehicle warehouse, create the entry for that vehicle, open it and refresh the list.

Right now PrzyciskDodaj_ItemClick in the PDP list window has an empty body, so pressing Dodaj does nothing. The vehicle-warehouse picker, ListaPrzyjetychPojazdow_Okno, already exposes Demontuj, which takes the data layer, a vehicle id and an owner window. Modyfikuj opens the focused entry, so the natural way to add is to show that picker as a modal dialog. If it returns OK with a selected xModel, I pass its Id to Demontuj with this list as owner and then call Dane.Reload so the new row appears. Reusing Demontuj avoids writing a second way to create the PDP record and its window. If the user cancels or nothing is selected, the handler must return without creating anything.

I'll add a test. It opens the list from the menu link, triggers Dodaj, focuses row 0 in the picker's WidokListy, presses Przycisk_OK, and then confirms OknoPDP with PrzyciskOK. The test should check that the list grid has one row and that the stored xPDPPojazdy entry points at the vehicle registered as "WX 12345".